In ShopCommonWindow.Awake, the loop that fills the button table until it holds two buttons uses a one-letter local, `b`, for each new button. That makes the setup harder to read. The local should get a descriptive name, and behaviour must stay exactly as it is.

In Awake, after base.Awake() and wiring the counter to call OnChangeAmount on this game object, a while loop runs as long as _buttons.Count is below 2. Each pass creates a Button under _buttonTable's game object with NGUITools.AddChild, names it "_button" plus the current count, and appends it to _buttons. The only problem is the terse local `b`. Nearby code in other scenes is getting the same treatment, swapping names like `array` or `list1` for ones that say what they hold.

I am renaming the local to `addedButton` and leaving the loop on one line as it is. Splitting it up would add churn for no gain. The name is taken before the Add call, so the counter suffix still comes from the count before insertion, which means the first button created when the list is empty is still `_button0`. The name is local to the loop body, so nothing else refers to it. No test should see a difference. At most, a check could confirm there are still two buttons with the same names afterwards.